Every line written to the migration log currently creates a new Font object that is never disposed. During long migrations this leaks GDI handles and can eventually destabilise or crash the tool. Log lines should keep their current look, with bold for step messages and regular for everything else, without the leak.

The logging routine appends each message at the end of the RichTextBox. It moves SelectionStart to TextLength and sets SelectionColor. It then assigns SelectionFont a fresh Font built from log.Font, bold for LogLevel.Step and regular otherwise. Nothing ever disposes these Font objects. Each one holds a GDI handle until the finalizer runs, so a busy run that writes many lines piles up handles. The regular case is also wasteful, because it rebuilds a font that already exists as log.Font.

I'll create one bold font right after the log box is built, keep it in a field, and reuse it for step lines. Other lines get log.Font directly. I'm not caching fonts per style, because only two are ever needed. The bold font lives as long as the form, and it probably should be disposed when the form closes; the dispose path still needs a look. A test should log many step and non-step lines and check two things: the GDI handle count stays flat, and step lines still render bold.